The updater fails on a local mod file it cannot write to, even though it only needs the file's size. That happens with read-only files or ones another program holds open. It should just read such files and carry on working out what to download.

When the updater checks a local file's size, it opens it with `new FileStream(path, FileMode.Open)`. That constructor asks for read-write access. A read-only file therefore throws instead of yielding its length. A file another process has open may also be refused, depending on that process's sharing mode. Only the length is needed, so I open with `FileAccess.Read`. I add `FileShare.ReadWrite` so others may keep writing while we measure. I choose this over catching the error, which would hide the real size and force needless downloads.

The existing updater test blanks `a.pbo` and `mod.cpp` to the same lengths. It still expects only `@mod_a/addons/a.pbo` to be downloaded and `a` to hold its original text again. I extend it so `mod.cpp` cannot be written. The tests run as root, where permission bits don't stop writes, so I use `chattr +i`. The immutable flag must be lifted in a `finally` block, or later tests could not touch the folder.